The battle test names in the ZhanDouCeShi class begin with tracking codes such as M6_, B1_, B2_, B3_, B16_, B17_ and B29_. These codes mean nothing to someone reading a test run, and they repeat across tests, so a reader has to look them up before the name makes sense. The tests should be named only for the behaviour they check, such as three_stars_open_normal_hard_and_the_next_level. Test output would then read as a plain list of battle behaviours. The tests themselves, what they assert and how they are grouped should not change.

Every [Fact] in ZhanDouCeShi has a name that starts with a letter-and-number code and an underscore: M6_ on the page-lock and three-star tests, B29_ on the multi-monster test, B1_ on the battle-start test, B2_ on the wave and spawner tests, B3_ on the road and base tests, B16_ on the speed test, and B17_ on the task, reward and defeat tests. After each prefix comes a readable snake_case phrase that already says what the test checks. The codes add no meaning inside the file, and several tests share one, so the prefix does not even tell two tests apart.

The fix I want is to remove the prefix and keep the phrase exactly as it is. The names then still follow the same lower snake_case style and still describe the behaviour. I am not rewriting the phrases, because they are already accurate and rewriting them would make this change harder to review.

I could instead move each code into a trait or a comment so the grouping is not lost. But nothing in the test bodies needs the codes, and the task asks only for behaviour names, so adding new metadata goes beyond what is needed. If the codes are still useful somewhere, that belongs outside the test names.

I need to check that the stripped names stay unique within the class. Two tests shared B2_ and three shared B17_, but their phrases differ: waves_count_down_spawn_scaled_monsters_and_pay_between_waves and the_spawner_hands_out_skills_that_act_on_the_monster, then tasks_victory_endless_rewards_once_and_back_to_the_menu, rewards_double_by_the_ad_or_a_membership_ticket and too_many_monsters_is_defeat_without_continue. So no two methods end up with the same name. The bodies, such as Kaishi(Caidan(...)), v.shibai settings and the Zujian lookups, stay the same, so behaviour does not change.

Other test files probably use the same prefix style, for example in other ZhanDouYouXi subclasses or in the menu tests. They should be renamed in the same way so the suite reads consistently. Anything that filters tests by these names also needs a look, for example a run script, CI filter or documentation that points at B17_ or M6_. If one exists, it will stop matching once the prefixes are gone. The base class and helpers are not affected, because test method names are not referenced from code.

No new test is needed, since this is only a rename. The check is that the project still compiles, that test discovery finds the same number of facts under the new names, and that each one still passes as before. A good follow-up check is that no test method name in the project still starts with one of these codes, so the convention is applied consistently.